Several test classes each carry their own copies of the same small helpers. The field tests have one for finding the first map square of a given type. The city and home tests each have their own for opening a city tab page, selecting a list row, and right-clicking a row for its context menu. Because the copies are private, tests in one class can't use another's, and any fix has to be made several times. I want these steps available once, in the place all tests already reach for shared play actions, and every test class to use that single version.

Right now FieldTests has a private square(Map.enumSquare) method. It walks the map from y = 1 to Map.size.Height - 2 and x = 1 to Map.size.Width - 2, skipping the border. It returns the first Point whose Map.map cell matches the type and throws an Exception with "no " plus the type if nothing matches. CityTests has a private page<T>() that selects the matching tab in FormBase.panelCity.tabControl, pumps, and returns it, plus a private select. HomeTests has its own select and commands and an inline tab loop in home(). FieldTests doesn't share select at all. It sets Items[...].Selected by hand before calling OnDoubleClick, once for the child in the rebirth test and once for the trade loot.

The underlying problem is that each class grew its helpers privately. The static Play class already holds the shared actions these tests use: click, call, field, and Fixed. That makes it the obvious home. I'll move square, page, select, and commands into Play as public statics. I'll also add an overload of commands that takes a ListViewCharacter and a Character, because each of the spouse test's call sites computes Array.IndexOf(list.list, id, 0, list.listCount) before right-clicking.

I'm choosing Play over a shared base class for the tests. A base class would fight with the per-class `player = Play.newGame()` field initializers, and the tests already call Play statically, so static helpers fit the existing style. I'm also not moving leaveTown, frames, or enterDungeon. Those stay field-specific for now.

The moved square has to keep its bounds exactly, because tests rely on getting the first interior square in row-major order. The dungeon and road tests place the player there and expect a dungeon ID or a battle. Play may not import System.Drawing. Fully qualifying System.Drawing.Point is cheap and avoids any clash with another Point type. The existing behaviour stays the same: throwing when no square of the type exists, and page returning null when no tab matches. HomeTests' old home() assigned SelectedTab in a loop, which ended on the last TabPageHome if there were several, pumped, and then cast SelectedTab. page returns the first match instead. That only matters if there is more than one home tab, which probably isn't the case, but it's worth a glance.

Beyond deleting the private helpers, every call site has to change. In FieldTests, the square calls in the mine, road, dungeon, sea/plain, and dungeon-search tests become Play.square. The two manual row selections collapse into Play.call(Play.select(...), "OnDoubleClick", ...). The ListViewGoods loot was held in a ListView variable, and select returns ListView, so the inline form works. In CityTests, page and select calls gain the Play prefix. In HomeTests, the row/IndexOf dance becomes Play.commands(list, spouse). Recomputing the row on every call is good here, because the earlier clicks change spouse.reader and may reorder the list. That is exactly why the old code recomputed row before each commands call. While I'm in FieldTests, I'll also put blank lines between the [Fact] methods that currently run together.

This is purely a test refactor, so the existing tests are the check. Every one of them should behave the same after the move. The dungeon and mine tests pin square's scan order. The city tab tests pin page's selection and pump. The spouse test pins that the character overload finds the right row even after the list reorders between clicks. If any of these diverge, the moved helper doesn't match the private one it replaced.